Skipping the opening cinematic can run its skip handling twice, because a single click's press and release both reach it. The player's return of control, the move to the second room and the save should happen exactly once per skip, not repeat.

Right now ButtonTouched ignores its bool argument and, on every call, clears overrideAnimations and overrideMovement on the player, sets stopCounting back to false, moves the player to the cinematic's second room and saves last. The button's press and its release both call it, so a single click does all of that twice, including the room change and the save file write. Checking the argument to act only on press or only on release looks tempting. I'd rather not depend on exactly how the touch code reports each phase, which probably differs between mouse and finger input.

Instead I'll add a skipped field that starts false. The handler returns at once if it is already set, and otherwise sets it before doing any work. I'll also update the summary to say the handler runs once and why. A test should send a press and then a release and confirm that the room change and the save each happen only once. If this component is reused or re-enabled, skipped is never reset, so that case still needs a look.